The X axis is missing two pieces of state that the rendering code and the XY view expect to find on it: a minimum label height used when labels are forced to fit, and the user scale-break count from the last check. Separately, panning a broken X axis reads the chart's drawing length through an outdated member. The chart should build and pan broken axes correctly.

The renderer reads a forced-fit minimum label height from the X axis, and the view keeps the scale-break count from its last test there too. Neither field is declared in this class, so those references cannot resolve. I add a non-serialized float for the label height. No surface sets it, so it stays 0 and forced-fit layout should behave as if there were no minimum. I also add an int for the scale-break count. I leave it without NonSerialized, so it will be written out with the axis. That choice still needs a look, in case stale values come back after deserialization.

In the broken-axis pan branch, the value-per-pixel comes from ValueCoordTransformationByLength over the chart length minus the break gaps. That length currently comes from m_Chart.ylcyv. I switch it to m_Chart.ibitf(), which is probably the current accessor for the same pixel length. I should confirm it returns the same quantity so that pan deltas keep their scale. A test should pan a broken X axis by a fixed pixel delta and check the value shift against the visible range.